The PowerPanels partial class does not build. The snapshot-to-new-window handler, OnRBSnapShotNewWindow, calls ClosePageToLatestNode and SaveHistory, and no file in this program defines either of them. The handler was written for another design. The build needs to compile again without losing that code.

OnRBSnapShotNewWindow takes the current document and returns if there is none. Otherwise it clears IsDirty, closes the page with ClosePageToLatestNode, and then calls SaveHistory. The order matters because the snapshot disappears once the page closes. Neither of those two methods is defined anywhere in this program, so this partial class does not compile.

I could write stubs for the two missing methods, but a stub would pretend a "latest" tree and a history store exist when they don't. So I'm moving the handler into its own partial-class file that stays out of the build. That file gets a comment saying why, and the handler goes back unchanged, so it can be revived later. The same treatment is being given to OnMenuEdit and OnRibbonTabSelected.

Before removing it I need to check that nothing in the built files still wires the handler to its ribbon button. If something does, that hookup has to come out too. After that, a clean build of the project is the real test.